The floating PL refresh misbehaves in three ways. If a refresh pass returns early before doing any work, the "refreshing" state can stay set, so no later pass ever runs. The pass changes the open-order PL map while holding only shared access, and the client total getters read their maps with no locking, so readers can see a map mid-change. The matrix conversion also ignores the exchange rates the caller already supplies and looks them up again. Refreshes should always be able to run again, readers should never see half-written totals, and supplied rates should be used.

Today RecalculateOrderPL checks m_bRefreshing under a reader lock, then takes the writer lock on m_refreshingLock and sets the flag before it fetches OpenOrderConsolidateList and OpenOrderFXList. Several checks between that point and the main try block can return early, and the flag is cleared only in the finally of the main pass. So any early return, or an exception while fetching the lists, leaves m_bRefreshing true, and every later call bails out at the first check. The fix is to move the check-and-set block so it sits right after those early returns, just before the main pass. The double check under the writer lock stays, so two callers that both saw false still cannot both start, and from then on the finally always clears the flag.

The second problem is the map lock. The pass holds only a reader lock on m_mapFPLLock while it writes m_mapOpenFPL, so other readers can run at the same moment and see partial updates. Another option is to upgrade only around the writes, but those writes are spread through the loop over updatedQuoteList. Holding the writer lock for the whole pass is simpler and matches what the pass actually does. The existing UpgradeToWriterLock/DowngradeFromWriterLock pair around the client total rebuild can stay: with the writer lock already held, the upgrade just counts it again and the downgrade gives that back. ResetClientTotalFloatingPLMap taking the writer lock again is still allowed for the owning thread. The outer finally then has to call ReleaseWriterLock instead of ReleaseReaderLock, and the comments describing reader-lock balancing need rewording so they stay accurate.

The getters GetClientTotalLongOptionFPL and GetClientTotalShortBinaryFPL currently call ContainsKey and then index the dictionary with no lock at all, so a rebuild on another thread can break them. Each should take a reader lock on m_mapFPLLock, do the lookup, return null when the key is missing, and release in a finally. Holding the writer lock for the whole pass means a getter waits until the pass is done. That is acceptable, and it means the getter never sees a half-rebuilt total.

Separately, the matrix branch calls DoMatrixCalculation without passing numExchangeRate1 or numExchangeRate2, so every non-zero currency code goes through GetExchangeRate again, even though the caller already has the rates. I'll add an optional decimal? rate at the end of DoMatrixCalculation, after closeEx. The call sites then pass closeEx as null explicitly. When a rate is given it replaces the lookup. Currency 0 still uses the settle price, and the lookup, with its throw when nothing is found, remains the fallback.

Which rate goes to which operator follows GetRelatedExchangeRateMarketCode. Rate 1 belongs to the first positive matrix currency, and rate 2 to the currency after it. So operator 1 gets rate 1. Operator 2 gets rate 2 when nCurrency1 is positive; otherwise currency 1 consumed no rate, and operator 2 gets rate 1. The exception is an IDR base branch with master type 0, where rate 1 is USDIDR rather than a matrix rate. For those products neither operator should get a supplied rate, so they keep the lookup.

Tests should pin down several things. After an early return in RecalculateOrderPL, a following call still runs a full pass. A getter called during a pass blocks instead of reading a partial map. Matrix results use the supplied rates with the position-based mapping when nCurrency1 is zero and when it is positive. IDR master type 0 products still go through the lookup, and currency 0 still uses the settle price.